The address selection designer code still uses default names such as panelControl1 and panelControl2 for the highway and coordinate tab panels, along with similar leftovers like colAliasName5. Give them descriptive names so the form and the code that touches it stay readable and easy to maintain.

The field declarations in the designer partial class include two PanelControl fields, panelControl1 and panelControl2. The InitializeComponent code creates panelControl1 under highwayTabPage and panelControl2 under coordinateTabPage. The user control's read-only routine calls SetControlsReadOnly on both by those numbered names, so anyone reading that routine can't tell which tab each panel belongs to. I'll rename them highwayPanelControl and coordinatePanelControl, which matches the existing pattern of intersectionPanelControl, placePanelControl and aliasPanelControl.

This is a rename and nothing more. Every reference has to move together: the field declarations, construction, BeginInit/SuspendLayout, the tab page Controls.Add calls, the later EndInit/ResumeLayout, and the SetControlsReadOnly calls. Any designer Name property strings probably need updating too, so the designer stays consistent. A .resx keyed by the old names would also need a look. The popups get the same treatment (colAliasName5 to colAliasName, label1 to waitingMessageLabel). A successful build plus a check that both tabs still go read-only covers it.